The entity classes raise PropertyChanging and PropertyChanged with custom event-argument types that also carry the old and new values as a tuple. The code is hard to read and review. The argument types have long, meaningless suffixed names, and the setters and raise methods are full of redundant casts to object and to the base event-args types. I want clear, descriptive names for these argument types and casts only where they are needed. Behaviour for subscribers must not change: same property names, same old/new values, same tuple shared by both events.

Right now `OnPropertyChanging` and `OnPropertyChanged` first check the event field against null, casting it to object to do so. If there are subscribers, they invoke the event with `(object)this` and a new instance of `PropertyChangingEventArgs_bce574d32a4845c4b02032e8f265cf76` or `PropertyChangedEventArgs_bce574d32a4845c4b02032e8f265cf76`, explicitly upcast to the framework base type. Each setter, such as `ItemsDescriptions` or `ItemsQuantities`, returns early when `EqualityComparer<T>.Default` reports the values equal. Otherwise it builds one `Tuple<object, object>` from the old field and the new value, with both arguments cast to object. It raises changing while the field still holds the old value, assigns the field, then raises changed with that same tuple.

The problem is readability, not behaviour. The class names end in a suffix whose meaning is unclear, so a reader can't tell what the types are for. Every cast is one the compiler would apply implicitly anyway. The argument classes derive from `PropertyChangingEventArgs` and `PropertyChangedEventArgs` and implement `ITuple`, so passing them to the handlers is an ordinary upcast. Passing `this` or a field into an object parameter needs no cast either. The null check on an event field works the same without the object cast.

I could drop the custom types and raise plain framework event args. That would throw away the old/new tuple, and handlers probably test the arguments for `ITuple` to read `[0]` and `[1]`. So I keep both types, with the same base classes, the same `ITuple` implementation and the same constructor shape (property name plus tuple). I only give them descriptive names, `PropertyValueChangingEventArgs` and `PropertyValueChangedEventArgs`. They are internal, so nothing outside the assembly can name them, and external handlers keep reaching the values through `ITuple`.

Removing the casts has a few edge cases to check. If the event is compared to null without the object cast, the Delegate equality operator is used, and it treats a null operand the same way, so an empty event still returns early and allocates nothing. For the tuple constructor, the element types are object, so the conversion stays implicit. If `ExtractedFieldNoMultivalues<T>` were a value type, it would be boxed either way; as a reference type nothing changes. A null old or new value goes into the tuple as before. The shared tuple instance and the order of changing, assign, changed stay as they are.

The rename has to be consistent. The class declarations and their constructors in the other file change to the new names. That file's own raise methods, which construct the args directly, need updating too, along with every construction site in this file. I also need to search the rest of the assembly for the old suffixed names, including any string or reflection references, since a leftover reference would break the build or fail quietly.

A test should subscribe to both events on one entity and set a property, say `ItemsLineAmounts`, to a new value. It should then check that each argument object is an `ITuple` with two elements: old value at index 0, new value at index 1. It should check that `PropertyName` is the literal property name and that both events received the same tuple instance. It should also check that setting an equal value raises nothing, and that setting a value with no subscribers does not throw.